On Mono under Linux, choosing Exit from the tray menu or from the main window does not end the program cleanly. The closing work of the open windows is skipped and the process can hang in X. Exiting should run that closing work and then end the process.

Today miExitProgram_Click hides the tray form, resets its WindowState and calls Application.Exit. On Mono, Application.Exit raises no FormClosed, so whatever frmEntries and this form do on closing never runs. The main window's tmiExit_Click has the same gap. I'll have each handler close the relevant forms itself before calling Application.Exit. The tray handler closes any open frmEntries, found through Application.OpenForms.OfType, and then closes itself. The main window's handler closes itself and Program.frmMenusInstance. I keep the Application.Exit call so behaviour on .NET stays the same.

The second problem is in Dispose. Mono's NotifyIcon does not join the components container it is given, so components.Dispose never disposes it. Left to the finalizer, it blocks exit inside X, so I dispose notifyIcon1 directly before the container. The cases to test are exiting with the main window open, exiting with it closed, and exiting from either menu. In each case the closing work should run once, the tray icon should vanish and the process should end.